Local variable names in the geometry and layout helpers are confusing or misleading, for example `raty`, `wLewe`/`wPrawe`, `cross`/`dot`, `pus` and `base_`. Rename them so each name says what the value is. Computed results must not change, so the code is easier to read and review.

In the linear intersection function, `sr1 + sr2` is stored in a variable called `raty`. That value is the common denominator of both coordinate formulas and has nothing to do with instalments. The results are called `wLewe` and `wPrawe`, as if they were left and right values, but they are really the X and Y passed to `Wspolrzedna`. I am renaming them to `mianownik`, `x` and `y`. The angular intersection uses the same pattern with `cotB + cotA`, so I am applying the same names there to keep the two functions parallel.

This is a pure rename. The zero check against `Zero`, the early `null` return and the arithmetic all stay exactly as they are. Nothing outside these local scopes should change.

The other helpers get the same treatment in this pass. In `Opisany`, `cross` and `dot` are really squared lengths. `pus` is the corner point, and `lamWsteczt` has a typo. A test should confirm that intersection outputs, including the degenerate `null` case, stay identical to what they are now.